Method calls in expressions choose among same-named overloads by ranking how many arguments already fit each one's parameter types. That rule is hard to explain and predict. The wanted rule is simpler to state: call the first overload with the right argument count that accepts the arguments, as they are or converted.

Today `CallMethod` collects the public instance methods with the given name and argument count. It then sorts them with `OrderByDescending`, using how many parameters accept their argument as it already is, via `IsInstanceOfType`. It tries them in that order, converting arguments where needed. That ranking is the only place the "prefer exact fits" rule lives. The summary comment describes it, so both have to go together. I will drop the ordering and keep the filter. The loop then walks the candidates in the order `GetMethods` returns them and takes the first one whose conversion succeeds. I will rewrite the comment to say exactly that, with "3" for an int as the conversion example. The fallback of an empty-text target for a missing value stays as it is.

One caveat I have to keep in mind: .NET does not promise any particular order from `GetMethods`. Which overload wins when several can accept converted arguments is therefore not fixed by this code. Tests should pin down that a call with convertible text, such as "3" passed for an int parameter, still resolves and gives the right result. They should also cover calls where only one overload can accept the arguments. They should not assert which of several compatible overloads gets picked.